In the scene the test harness builds, the HUD's progress bar template is switched off after setup. Every bar the HUD creates from it comes out inactive, so stacked bars never show. The template should act like a prefab: kept out of the visible scene, with its copies active.

The HUD setup in Scenes currently lets Fill(hud, 0) supply progressBarTemplate and then calls SetActive(false) on it. That hides the template, but the HUD probably builds bars by instantiating the template. A copy keeps its source's own active flag, so every bar from CreatProgressBar starts inactive. A real prefab is active itself and simply not in the scene. I can get the same effect by creating the template as an active "ProgressBar" object with a tk2dUIProgressBar under a hidden "BarPrefab" holder from Hidden(root, ...). The template then stays active in itself but inactive in the hierarchy, and copies come out active.

Activating copies inside the HUD's creation code would change game behaviour to suit the harness, so I fix the scene instead. I assign the template before Fill so Fill leaves it alone. Whether Fill really skips fields already set needs a check. The template must not sit under progressBarsParent, or it would break the child count. A test should create three bars and check that all are activeInHierarchy. It should also check their stacked heights, that a removal waits while a bar slides in, and that one child is left at the end.